The encrypted-comms form no longer builds: it still names the feature group by its old name, and across the project feature group and feature type enum members are being renamed. Its sort-order check is also ambiguous against a project-imported name. Make the form compile again without changing what it does.

When boxes are loaded, frmEncryptComms asks VoipDeviceInfo.DeviceInfo.GetFeatureTypesForGroup for FeatureGroups.EncryptedComms. That member is being renamed in the device enums, and other forms are following the same renames: IPRoute becomes UTM, SCHEDULER becomes RelaySchedule, Superviser becomes DeviceSupervision. Here the new name is EncryptComms. The fix is a one-word rename of the argument. The feature list it returns is still handed to Features_GetMultiSet exactly as before. I am not adding an alias or any mapping layer, because every caller is being moved to the new names.

The sort-restore block compares dg1.SortOrder with a bare SortOrder.Descending. After the import changes, SortOrder probably resolves to more than one type. Writing out System.Windows.Forms.SortOrder removes that ambiguity. I could instead add an Imports alias, but full qualification is local to this one line. I still need to search this form for any other bare uses of SortOrder or old enum names. A build, followed by checking that the descending sort is restored on refresh, confirms the change.